Reading a LEGIC segment reports success even when an exception is thrown, so callers cannot tell that the read failed. Also, writing a segment always overwrites its own stamp with the last stamp found. A failed read should report an error, and each segment should be written under its own stamp.

ReadLegicSegment tries each known stamp until SEARCH_SEGMENT succeeds, records the matching stamp in ActualReadingStamp, then reads and checks the logical CRCs. Its catch block only logs through Logger_Reader.WriteError and then falls through, so a failed read still returns SUCCESS, as the summary says. I will return CATCHINFUNCTION from the catch block so callers see the failure. The finally block still runs. I will update the doc comment to describe the new result. Callers that treat anything other than SUCCESS as fatal probably need a look, because this may now stop flows that used to carry on.

On the write path, ActualReadingStamp is copied into actualSegment.ActualStamp whenever it is non-null. When several segments are read, the last stamp found wins, and the write can go to the wrong segment. I will copy it only when the segment has no ActualStamp of its own. This keeps the fallback for segments that were never searched. Tests should check that a throwing read returns CATCHINFUNCTION, and that a segment with its own stamp keeps that stamp.